On the branch screen, registering a new cargo does not work: the recipient's TC number entered on the form is never stored, and the insert probably fails outright. Also, computing a route whose branches share one main centre errors out instead of showing the route. Both should work.

The cargo insert in SubeEkran names aliciTC as the second column, right after gonderenTC. But the value list goes straight from the sender's TC to gonderenSubeID. Every value after the first therefore shifts one column left, and there is one value fewer than columns, so the database probably rejects the statement. The fix is to put temizle(tbAliciTC.Text) in second place so the values line up with the column list again. I leave the surrounding string-building alone.

In the route code, after the first branch is removed, the distance between regions is computed from bulunanMerkezler(0) and bulunanMerkezler(1). The guard only checks Count > 0, so a route that stays within one main centre finds a single centre and indexing element 1 throws. The guard should require Count > 1. With one centre, the "Bölgeler arası mesafe" line is simply skipped. Tests should cover saving a cargo and checking that aliciTC is stored, and a same-region route that completes without error.